The safety study document generated from the "Estudio de seguridade" form does not carry the approximate number of working days, even though the user types a value for it. When a value is entered, the document should print a line with it, in Galician "Número aproximado de xornadas: 400". When the field is empty, the label should not appear at all, the same way the architect's label is left out when there is no architect.

The document generation for this form already handles optional labelled lines, and the architect line shows the pattern. When the work has no architect, "Arquitecto:" never reaches the RTF. The approximate number of working days (jornadas/xornadas) should follow the same rule. When the field is blank, nothing with "jornadas:" appears. When the user fills TextBox12, the RTF gets "N\'famero aproximado de xornadas: <value>\par", with the accented "ú" escaped as \'fa like the other accented characters in the output. I still need to check the generator and the template to see where the value is read and where the line belongs. It probably goes near the promoter, architect and plazo lines, and it should go through the same escaping path, so that typed "&" or "<" survive as they do for the promoter.

The simplest approach is to treat the field exactly like the architect: emit the whole line only if the text is non-empty. I will not emit the label with an empty value, which would leave a dangling "jornadas:" in the study. Whitespace-only input should probably count as empty too.

The tests pin down both sides. The existing scenario with no value entered asserts that "jornadas:" does not occur. The interactive scenario sets TextBox12 to "400", clicks Btn_visualizar and asserts that the Galician general study contains the exact escaped line. Checking the Spanish variant would also be sensible if its label differs.